Frame stages tag their profiler blocks with a mix of severity names. Some use Normal, others Information, Info or Fastest. The profiling side now has a single, smaller severity scale exposed through FrameProfiler. The HBAO lighting stage is still written against the old scale, so it no longer matches the profiler or the other stages. Bring HBAO in line with that scale so it builds. Its blocks (albedo with global ambient, and the linearize, HBAO, blur and composite steps) should keep the same relative weight they had before. Profiler captures should then group HBAO alongside the other lighting passes.

Right now the HBAO stage brings in the profiler with a plain namespace import of Profiling.FrameProfiler. It opens every block with BlockSeverity.Normal. That covers the single block in ProcessAlbedoWithGlobalAmbient and the five "[HBAO] STEP" blocks: linearize depth, HBAO, horizontal blur, vertical blur and compositing. The profiler now treats FrameProfiler as a type with BlockSeverity nested inside it, and the old severity names are going away. That change breaks this file twice. The namespace import no longer resolves to anything usable, and Normal is no longer a member of the enum.

For the import I'm switching to a static using of Profiling.FrameProfiler. That brings the nested BlockSeverity into scope, and every BeginBlock call can keep writing BlockSeverity.X without qualifying it. The other option is to write FrameProfiler.BlockSeverity at each call site. That works, but it adds noise to six calls. It would also set this file apart from the rendering-style stages, which are moving to the static import too. I'm also adding `using GalmeRel;`. I believe something this file uses, probably a helper such as Util, resolves through that namespace. Another lighting stage already imports it next to the profiler. I still need to confirm that with a build rather than assume it.

For the values, the scale now seems to have two points, Low and Medium. The other stages show the mapping. Information, Info and Fastest become Low, and the old Normal becomes Medium. The SAT passes follow that pattern. HBAO is a heavy compute and full-screen sequence, so Normal to Medium is the faithful translation, and I'm applying it to all six blocks. Mixing levels inside the HBAO sequence would change how captures filter it. I don't want that as a side effect of a rename, so I'm keeping every block at one level as before.

The edge cases are mostly about structure. The linearize-depth step and the composite step only run when their inputs are non-null: pNonLinearDepthSRV and pOutputColorRTV. Each BeginBlock there has to stay paired with its EndBlock inside the same branch. I'm only touching the severity argument, so the nesting and the Util.Brown and ProfileColor colours stay as they are. Other stages that still use Normal, Information, Info or Fastest will break the same way. Those need a search across the project, beyond the handful already being converted.

The compiler will catch any leftover old names, so a test doesn't need to cover that. What a test should pin down is the mapping itself. Run a frame with HBAO on, a non-null depth SRV and an output RTV. The capture should then show all five HBAO steps and the albedo block at Medium severity, correctly nested and closed. Dropping the output target should remove the compositing block and leave nothing unbalanced.